Letters and e-mails built from templates print wrong dates. The due-date and document-date fields should read like "October 15, 2026", and the 15-, 30-, 45- and 90-day fields should read as month/day/year, like 11/14/2026. Instead they come out as a jumble of format letters and digits, not a readable date. Customers see this text in past-due notices, so it looks broken and may carry the wrong pay-by date. The dates must be correct and plainly written. The day offsets should still count from the system's business date.

The lookup for these fields takes stored dates from the AR document and from DatePlusDays and formats them with ToString("mmmm d, yyyy") and ToString("mm/dd/yyyy"). Those values, dtDueDate and daysaddtocurrentdate, are probably whole numbers in yyyyMMdd form, not Date values. If so, ToString reads the pattern as a numeric format, and "mmmm d" means nothing useful to it. Even on a real Date, lowercase "mm" is minutes, not month. Either way the text is garbage. The DateToStr result put into sRtnInfo just before is overwritten, so it never reaches the output.

The clean fix is to turn the number back into a real date and then format it with the intended patterns. I plan to take CStr of the value, run Date.ParseExact with "yyyyMMdd", and format with "MMMM d, yyyy" for DUEDATE and DOCDATE, and with "MM/dd/yyyy" for 15DAYS, 30DAYS, 45DAYS and 90DAYS. I could do arithmetic on the integer to pull out the year, month and day, but parsing is shorter and easier to read. I still need to confirm the exact type of these variables so that CStr gives eight plain digits.

There are edge cases. A document with an empty or zero due date would make ParseExact throw instead of printing something odd, so I must check whether such rows can reach this code. Passing Nothing as the provider uses the current culture, and ToString gets no provider either, so month names follow the machine's language. The day offsets keep coming from DatePlusDays against bpes.Today, as the comment in that block requires, and that part does not change. The duplicate assignment from DateToStr can stay for now.

A test should generate the PASTDUE letter for customer C001's first document. It should check that the printed text spells out both dates in full and shows the 30-day pay-by date as today plus 30 days in MM/dd/yyyy. It should also confirm that the collector note for the generated letter is written.